The row object read from the agency-workers list grid has no field for the worker's active flag. The new details page needs that flag to show whether an existing worker is active when it opens for edit or view. Without it, the checkbox cannot reflect the stored value.

The row class reads each grid key out of the DataKey into a public field: ID_SCHEMATU and ID_AGENCJI as Guid casts, SCHEMAT_UPRAWNIEN with ToString. It has no AKTYWNY field. The details page PracownicyAgencyjniSzczegoly gets the selected row from the session under PRACOWNICY_AGENCYJNI_ROW. When it copies the row into its controls for EDYTUJ and PRZEGLADAJ, it probably needs the flag to set cbAktywny. On DODAJ it sets the checkbox to checked. I am adding a string field named AKTYWNY and filling it in the constructor.

The class comment warns that a missing key reads as null, so ToString throws. For that reason I use Convert.ToString, which turns a null into an empty string. AKTYWNY still has to go into the list grid's DataKeyNames, and I need to check that markup. A test should open an existing worker with AKTYWNY 'T' and confirm the checkbox is checked, and do the same for an inactive one.